The end-to-end test for host and guest play checks that the host alone may build, and that manual save, load and save-on-quit all work. It never checks that the host autosaves the world on its own while the game runs. An autosave that silently stops working would go unnoticed until a player lost progress. The test should show that a placed block reaches the world's save file without any save request, within about half a minute. The test's name should then say that it covers autosaving. The test also has its own private polling helper, which repeats the wait helper on the test's program handle.

The test writes numbered request files for the host process and polls for the matching reply file. It polls with a private SpinWait that checks the condition every 100 ms until a deadline. The program-handle helper already has the same loop as the instance method WaitFor. I want to check the autosave by polling a file with no process handle involved, so I am making a static Programs.Until. WaitFor becomes a thin wrapper around it, SpinWait goes away, and Ask calls Until. Keeping a second copy of the loop in the test file would let the two drift apart.

The check belongs right after the host's first placed block succeeds (request 2) and before the explicit save (request 3). If it came later, a manual save would create the file and prove nothing about autosave. I build the save path once from SaveFolder(home) and "world-0.json" and reuse it in the final assertion after quit. The condition needs the file to exist and to load through WorldStore.Load with exactly one block. Existence alone is not enough, because a file written before the block was placed would pass. One edge case is a read that races a half-written file. Load may then throw and not return false, which would fail the test, so whether the store writes atomically still needs a look.

I use a 35-second timeout while the message says 30 s. That gives a 30-second autosave interval some slack for polling and scheduling. The real interval in the host still needs checking. The test is renamed so its name lists autosaving along with the other behaviours. The rest of the sequence stays the same: a second block after the save, load restoring one block, and two blocks saved on quit.